In the Toolpath Defaults manager, machine groups show no name and their toolpath groups are never filled from the host's model, so users cannot browse a machine's toolpath groups. Each machine group should list the model's toolpath groups and show its name.

Right now the ToolpathDefaultsMachineGroupViewModel constructor only passes the native model to the base class. m_ToolpathGroups is never initialized, and there is no Name property. The destroy and dispose code for the collection is already there, but nothing ever fills it. I'm following the pattern the manager and toolpath-group view models use. I call InitializeCollection on m_ToolpathGroups, passing the model's "ToolpathGroups" object cast to IToolpathDefaultsToolpathGroupCollection*. Then I register DestroyToolpathGroupsProperty so teardown clears the field and raises the change before disposing. Name reads the model's "Name" through GetModelValue<string> and is read-only.

Without the registration, the collection would outlive the view model, so that call is required. The toolpath group view model also needs Name and its own Operations collection, and the operation reference view model needs Name, so the whole tree binds. A test should check that the machine groups are listed as Mill and Lathe, and that Lathe's toolpath groups come back in order.